The hang-up and close handlers in the chat room view model are hard to follow. Their local variables are named flag, flag2, flag3, flag4 and num, so the reader has to work out that one holds the user's confirmation, one says whether to skip the prompt, and one counts visible chat members. There is also a pointless copy through an extra boolean. I want these handlers to read clearly, with names that say what each value means. Behaviour must stay exactly the same: same prompts, same conditions, same early return when the chat is already closed.

The hang-up handler keeps a boolean that starts true and goes false only if the user is asked and does not answer YES. A second boolean decides whether to skip the prompt. It is set from a pattern match on obj as bool, and the matched value is first copied into yet another local before being assigned. When the chat status is CHAT_CLOSED, the handler counts visible members in ChatMemberCollection and returns early, with a log line, if the count is greater than one. A later close handler repeats the same confirmation pattern with its own flag. None of the logic is wrong. The trouble is only that the names hide what the values mean, and that makes the comments carry all the explanation.

I'll rename these locals to confirmed, skipConfirmation, skip and visibleMemberCount, and drop the intermediate copy so the pattern variable is assigned straight to skipConfirmation. I considered going further, for example folding the pattern match into a single expression such as obj is bool b && b, or pulling the shared confirmation prompt into a helper because both handlers build the same textKey and message box call. Both would change the structure more than a readability pass should. A helper would also touch two async flows at once, so I'm keeping the rename mechanical.

The edge cases are the ones the existing comments describe, and renaming must not disturb them. A true boolean skips the prompt. A false boolean, an Action or any other argument still prompts while chatting. When not chatting, confirmed stays true. The CHAT_CLOSED check still uses strictly greater than one, so zero or one visible member proceeds to hang up. The pattern variable skip must not collide with any other name in scope. The lambda parameter c is unchanged.

Since behaviour is identical, existing tests, if any, should pass unchanged. A useful test pins the prompt logic. Passing true skips the message box. Passing false or a non-bool while chatting shows it, and answering NO stops the hang-up. With CHAT_CLOSED and two visible members, the handler returns without hanging up.